Blank second-, third- and fourth-employee fields on the Hotei30 form should be suppressed even when the data has fewer employee slots. Today, if the data has fewer slots than a rule expects, the condition check fails with an out-of-range error instead of hiding the field. Also, the second-employee 署番号/整理番号 fields follow a different slot than the second-employee 市区町村 field, so they can show or hide wrongly. A missing slot should count as empty, and every second-employee field should follow the same data, so forms print consistently without crashing.

JyokenPrint looks for substrings in outrec_.Jyoken.個別判定要素 and sets outrec_.IsPrint to false when a first employee exists (base.DataRows[0] is non-empty) and the slot for the nth employee is empty. Each check indexes base.DataRows directly: slot 2 for 市区町村二人目, slot 5 for the 署番号二人目/整理番号二人目 group, slot 3 for the third-employee group and slot 7 for the fourth. Whenever slot 0 is non-empty and DataRows has no entry at the index, the check throws instead of deciding anything. The comment on the first rule says slot 2 holds the second employee's KSYAIN1 rows, yet the second-employee 署番号/整理番号 group reads slot 5, so those fields follow different data from 市区町村二人目.

My fix makes each rule treat an absent slot as empty by checking DataRows.Length first, using short-circuit evaluation. I prefer this to padding DataRows when it is built, because that would change other code I would still have to read. I also point the second-employee group at slot 2 so it matches the 市区町村 rule and the comment, and I widen the comment to say "missing or empty". The third- and fourth-employee slots (3 and 7) keep their indexes and only gain the guard. The jump to 7 for the fourth employee looks odd next to 2 and 3, and it probably needs a look against how DataRows is filled.

DataRows[0] is still read without a guard, so every rule still assumes at least one slot exists. A test should build DataRows with a non-empty slot 0 and only one or two entries, then check that each employee-numbered field comes back with IsPrint false and no exception. It should also check that a populated slot 2 keeps both the 市区町村二人目 and 署番号二人目 fields printable, whatever slot 5 holds.